If no supported language matches the stored UI culture name, clicking OK in the settings dialog without choosing a language leaves the dialog stuck open. Saving should work in that case: the other settings are applied and the stored culture name is kept.

The OK handler copies each control into m_MainSettings. For the language it casts comboBox1.SelectedItem to language_item and reads item.Culture.Name. SelectedItem is null when the stored culture name matched none of the entries and the user picked nothing. Reading Culture on null then throws, and the surrounding catch keeps the dialog open. The only way out is to pick a language, even if the user only wanted to change the font size. I put a null check around the assignment, so ShellUICultureName keeps its stored value and the assignments after it, FontSizeClass included, still run. I choose this over forcing a default item into the combo box, because that would quietly overwrite a culture name the user may still want.

The settings test in the program tests sets comboBox1.SelectedIndex = 0 before pressing btnOK, which works around this failure. I remove that line. The test then changes only the font size to Large and presses OK, so it checks that the dialog closes and the font setting is saved even when no language is selected.